The data-access class that runs the agent's SQL has three public methods spelled "Selact" instead of "Select": SelactAll, SelactAllByCon and SelactAllByConMysql. The typo has spread to every controller that uses the class, so every new call copies it, and the names are awkward to search for and to read. Please give these methods the correctly spelled names and update every caller in the controllers to match. Behavior must stay exactly the same: the same SQL goes to the same connection and the same DataTable comes back.

Proclaimdetail exposes three methods. SelactAll forwards to SelactAllByCon with the "ConAgent" connection-string name. SelactAllByCon fills a DataTable through a SqlDataAdapter using the connection string from ConfigurationManager. SelactAllByConMysql does the same through a MySqlDataAdapter. The controllers hold an instance as _mdal and call these methods for everything: IF OBJECT_ID checks, CREATE TABLE, INSERTs, DELETEs, the MySQL drop-and-recreate batch that sets max_connections, and the EXEC calls whose results get serialized to JSON. The only problem is the misspelled "Selact" prefix. It is a naming defect, not a behavior defect.

I'll rename the methods in place to SelectAll, SelectAllByCon and SelectAllByConMysql, then change each call site. I could keep the old names as forwarding wrappers, possibly marked obsolete, so nothing breaks. But the class looks internal to this project and all callers are in the controllers I'm editing, so two names for the same thing would just keep the typo alive. If anything outside the solution binds to these names by reflection or references the assembly, it would break. That still needs a quick check before I settle on a hard rename.

In this controller the edits are mechanical: the SQL Server calls that build and fill the log table, and the MySQL calls for the drop/create, the DELETE, the combined delete-plus-insert batches, and the DEL3 query whose DataTable is kept in dtDEL3. The arguments, the string building and the surrounding try/catch blocks stay as they are. The same change is needed in the other controllers that branch on Con == null between SelactAll and SelactAllByCon, and in the traffic-log helpers. A full-solution search for "Selact" should come back empty afterwards. The compiler will catch any call site I miss, since the old names will no longer exist. It will not catch string references, so the search matters.

No runtime behavior changes, so the main check is that the solution builds. If tests exist or get added, they should confirm two things. SelectAll should still route to the "ConAgent" connection string. SelectAllByConMysql should still use the MySQL adapter with the named connection string. A smoke run of one controller path that creates and fills a table would confirm the callers still reach the database as before.